Loading a queue window (queuewin) hides read failures. When an exception happens while reading or mapping a row, the error is only logged, and callers get null or a half-filled object. Load then reports the counter as nonexistent. Read errors should reach the caller instead. A "does not exist" result should mean only that no row matched.

Right now the catch blocks in the TryLoad readers for queuewin call Log.Error and then fall through. Whatever obj held at that moment comes back to the caller. That can be null, or an object created for the current row whose later fields were never assigned. LoadqueuewinByWinID treats a null as a missing row and throws ExSys with "The queuewin does not exist!", so a database or mapping fault looks like a wrong WinID. The fix is to keep the logging and add a rethrow, using throw; so the original stack trace survives. I prefer that to returning null, because null already means "no match" and a partial object is worse than either. The finally blocks still clean up.

The same pattern shows up in the WinID and WinNumber readers in the other implementation, so both files need the change, along with the comments that describe the old swallowing. Tests should check that a read or mapping exception reaches the caller of both Try and Load, that it is still logged, and that a missing row still gives the ExSys message. Callers that relied on getting null after an error probably need a look.